Tests that open NowPlaying read its query string from the moment the page appears and check the station token or name. They never confirm that the station actually starts playing. One test starts a player by hand to get a "playing" state. Tests should assert that NowPlaying really plays the station it shows, so that a regression in playback gets caught.

Today the genre-page test and the shuffle test call StationsApp.Shown("NowPlaying") and read "stationToken" from the query it returns. Shown only waits for the frame to hold the page. The check that the session's now-playing id matches the token and that Phone.Player is in PlayState.Playing exists only inside StationsApp.Stop, and only when the run ends on NowPlaying. So a test can pass while playback is broken, or while Stop is still racing against the agent. My plan is to lift that wait into a helper on StationsApp that waits for the page, then for the play, then returns the query. Stop can call the same helper. I prefer this to adding ad-hoc waits in each test, which would copy the condition everywhere.

In this file both call sites switch to the helper. The search, pinned-tile and main-page tests change the same way. The main-page test can then rely on the genre station already playing, instead of calling Agent.Phone.StartStation itself. Each test should pin down that the token NowPlaying shows is the one the session records as playing.